The static field getters here wrap the address of their local in an explicit `(void*)` cast before passing it to `IL2CPP.il2cpp_field_static_get_value`. The cast adds noise to every getter and makes these accessors harder to scan. Other files have the same clutter. I want these calls written plainly and consistently across the wrappers. Each getter must behave exactly as it does now: same values returned, and null still returned when the stored pointer is zero.

Each static getter declares a local (an `IntPtr`, or a `bool` for F198), asks the runtime to copy the field's value into it, and then either returns it or wraps it through `Il2CppObjectPool.Get`. Pointer getters return null when the value is `IntPtr.Zero`. The `(void*)` around `&value` is redundant. In unsafe C# a pointer to any unmanaged type converts implicitly to `void*`, and the parameter is probably declared as `void*`. I'll confirm that by building rather than assume it. Dropping the cast passes the same address. Nothing else in the getters changes: the null checks, the pool lookups and the setters stay as they are. Adding a generic helper to hide the call would be a larger change, so I'm only trimming the cast.

There is one edge case. The runtime writes as many bytes as the native field holds, so the local must match that size. This matters most for the one-byte `bool` in F198. That requirement comes from the local's type, not the cast, so removing the cast neither fixes nor breaks it. The same cleanup applies elsewhere: the matching getters in other files, and the `(IntPtr)0` initialisers that become a plain `0` before being cast to `void**`. The project must still compile with these implicit conversions. A test should check that each touched getter returns the same values as before, including null for an unset static object field and the correct value for the bool.